Several shared names in the drive-tool codebase are misspelled: isQuerryIO, QuerryIOResult, QueryDriverStausTimer, and the SerPassWordForParameter event. Every reference should use the correct spelling, with behaviour unchanged. The typos make the code harder to search and easy to misuse.

In this form, the IO monitoring start handler sets FunctionTimerUsed.isQuerryIO to true and disables ribbonControl_MainMenu. The stop handler sets it back to false and swaps the start and stop buttons. The flag is declared as a public static bool in FunctionTimerUsed. QueryStatus reads it before it polls IO, and RefreshIOMonitoring reads it together with QuerryIOResult. Because these are shared statics, renaming them is a coordinated change. The declaration, the two assignments here, the poll in QueryStatus, the refresh handler and the XML doc comments all have to change together. Otherwise the build breaks, though stale names in the doc comments alone would not break it.

I am doing a plain rename rather than adding alias properties, since nothing outside the project probably depends on these names. The same pass fixes QueryDriverStausTimer in its Start/Stop calls and SerPassWordForParameter where the event is declared and subscribed. I still need to search the whole project for any leftover references. No behaviour changes, so the test is simply that the build succeeds and IO monitoring still starts, refreshes and stops as before.